The boss AI looks up its summon animation controller with GetComponent every time it picks a skill during an attack. The component never changes at runtime. It should be looked up once, the same way the boss's other components are. Behaviour must stay exactly as it is today.

Right now, in the attack path, the boss calls attack.AttackTarget(), chooses skills[nextSkill], and advances nextSkill. It then calls GetComponent<BossSummonAnimationController>() every time. If the skill is a SummonSkill and the controller exists, it calls PlayAnimationAttacking(). Awake already caches the NavMeshAgent, the IBossSkill array and the BossWeakSpot. The animation controller is the only dependency still fetched per attack, which is wasteful and inconsistent.

I'll add a private summonAnimation field next to weakSpot, set it in Awake with GetComponent, and drop the local lookup. Doing it lazily at the call site is an option, but Awake is where everything else is resolved. The null check stays, because bosses without the controller must still work. One edge case: the controller could be added or removed after Awake. That probably doesn't happen for bosses, but it's worth a quick check. A test should confirm that a summon skill still plays the attacking animation and that a boss without the controller doesn't throw.